Changing an icon's text color, or its hover text color, has no visible effect until some other theming property happens to change. The icon should pick up new text colors immediately, in both the normal and hover states, just as it already does for fill and stroke.

The property-changed switch routes a set of theme inputs to UpdateIconTheme. These are the hover fill, hover stroke, hover stroke thickness and IsHover properties, plus whatever cases sit just above them. Separately, the actual values (ActualFill, ActualStroke, ActualStrokeWidth) go to UpdateIcon. TextColor and HoverTextColor are not in the first group, so setting them never recomputes the theme. ActualTextColor is not in the second group, so even a resolved text color never reaches the rendered icon. That is why text color changes look ignored.

I'm adding the cases to the existing fall-through groups rather than writing separate handlers. That keeps text color on the same two-step path as fill and stroke: the inputs resolve into the actual value, and the actual value triggers a redraw. I still need to check that UpdateIconTheme actually computes ActualTextColor from TextColor and HoverTextColor, and that UpdateIcon applies it. A test should set TextColor and HoverTextColor, toggle IsHover, and assert that the rendered text color follows each change.